The user handler code has vague or misleading local names: `resultDO` for the response, `r` for each user, `flag` for the password check result. This makes `GetUserListAsync` and `LoginAsync` harder to read. Give them descriptive names. Behaviour stays exactly as it is.

In the user-list method, the service result is copied into a `ResponseBase<List<UserDto>>` that always starts with an empty `Data` list. It is filled only when `result.Success` is true. The names don't say this. `resultDO` sounds like a data object rather than the response going back to the caller, and `r` hides that each item is a user carrying `Uid` and `UserName`. In `LoginAsync`, the boolean from `CheckUserPassword` is called `flag`, so the `if (!flag)` branch doesn't read as "password invalid". I'll rename them to `response`, `user` and `isPasswordValid`.

This is a local rename only. The system info is still read before the password check, and a failed login still returns Code -1 with no token. The empty-list-on-failure contract also stays. Because the renamed names are all locals, no callers need to change. A test should check both things: a failed service call gives an empty, non-null `Data`, and a wrong password still gives LoginResult false.